The question views test game, board and turn-time types against names that disagree from one view to the next: Public, Competition, Default and SPECIAL for the points mode; Remote versus VIRTUAL_BOARD for the board. The points tab and routing to the remote question picker need to follow the same values in every view.

In this view, the points tab is visible only when GameType equals Game.Type.Public. The final-round segue goes to SegueToSelectRemoteQuestionView when GetPlayerSelectBoardType() returns Board.Type.Remote. The sibling question views test the same two ideas against other members. Points mode is Competition in one view, Default in another and SPECIAL in a third. The virtual board is Remote in some views and VIRTUAL_BOARD in another. A points game can therefore show its tab in one view and hide it in the next, and the same goes for the virtual-board routing.

I am settling on one member per concept, Game.Type.Points and Board.Type.Virtual, and pointing every view at them. An alias or mapping layer would keep the drift alive. Here I change only the two comparisons. The sibling views get the same edit, plus the matching TurnTime and UIButton.State names. The enum declarations and any serialized or network values probably need a look so existing data still maps. A test should pin down that a Points game shows the tab and that a Virtual board routes to the remote selector.